The insulin edit page no longer builds against the current project. Its dose safety check, its care plan deactivation after an unsafe dose, and its OK and Cancel dialog buttons all use call shapes that the titration manager, the database and the dialog button type no longer accept. The page also carries a XAML file path attribute it does not need. The page should build again and keep its behaviour: a changed dose is checked, and an unsafe dose still deactivates the active care plan with the unsafe-dose reason and the current time.

Today CheckDose calls TitrationManager.IsDoseSafe and names its flag FSM, passing isEdit. The unsafe-dose branch saves the entry and then calls App.MDCDatabase.DeactivateActiveCarePlan with the named arguments reasonType, date and regardless_archive_active. The reason is the integer value of DeactivationReason.PATIENT_UNSAFE_DOSE. The dose-suggestion notice and the rebase prompt build ActionDialogButton with only a label for OK and Cancel. The class also carries a XamlFilePath attribute. Because the arguments are named, any rename of a parameter breaks the build, and the errors here are probably all of that kind.

The cause is that the page has fallen behind the APIs it calls. I fix the call sites and leave those APIs alone, since other code probably relies on their current form. IsDoseSafe takes the same flag under the name isUpdate, so isEdit goes there. DeactivateActiveCarePlan now uses deactivationReason, deactivationDate and pendingDeactivation. The reason comes from CarePlanDeactivationReason.CarePlanDeactivationReasons.PATIENT_ENTERED_UNSAFE_DOSE, which needs a using for MyDoseCoach.Utils.Enums. I still cast it to int, as the old call did. I take pendingDeactivation as the flag that regardless_archive_active used to carry and keep it true. That mapping still needs a check against the database method, because a wrong guess would change when the plan archives. ActionDialogButton seems to need an action argument now, so I pass null to match the old label-only buttons, which closed the dialog and did nothing else. I drop the XamlFilePath attribute, as the theme dictionary does.

Nothing else on the page should change. The check still runs only when the entered dose differs from the suggestion, or when the suggestion reason is CARE_PLAN_DEACTIVATED_BASELINE_0. Deactivation still uses App.Now, and the status still becomes STATUS_CHECK_CARE_DEACTIVATED afterwards. I should confirm that a null action is handled by ActionDialogButton or App.DisplayActions and does not throw when the button is pressed. I should also confirm the new enum member has the same meaning as the old PATIENT_UNSAFE_DOSE.

A test should cover a few points. Entering an unsafe dose should deactivate the active care plan with the patient-entered-unsafe-dose reason and pending set. An edit should pass its update flag through to IsDoseSafe. Accepting the suggestion should skip the safety check. Pressing OK on the notice, or Cancel on the rebase prompt, should close the dialog without error.